The orig_/hook_ delegate types for the On.Newtonsoft.Json.Converters hooks are scattered, each declared beside its event, and DataSetConverter uses a different, non-partial layout. Each converter's delegates should live in one place, with public names and signatures unchanged so existing hook handlers still compile.

Right now every per-method file of the partial BinaryConverter class declares its own pair of delegates next to the add/remove event: orig_X and hook_X, each marked EditorBrowsable(Never) and carrying a summary. That covers ReadByteArray, ReadJson, the constructor, EnsureReflectionObject, CanConvert, GetByteArray and WriteJson. DataSetConverter is a plain static class with its CanConvert delegates inline. I want to take the delegate pairs out of these method files and declare them once per converter. For that, DataSetConverter has to become partial like BinaryConverter. The events keep using hook_CanConvert, hook_ReadByteArray and the rest, so those names must still resolve inside the same nested class.

Signatures have to stay exactly as they are. EnsureReflectionObject is static and takes only a Type, with no self. orig_ctor returns void. ReadJson keeps its four parameters. DataSetConverter's delegate calls its parameter valueType, not objectType. Its comment says parameter names do not affect which method GetMethod picks, but a caller could still use the name in a named argument, so I keep valueType. A test should compile handlers against each hook_ type. It should also confirm that subscribing to CanConvert and ReadByteArray still reaches the same methods through the unchanged GetMethod lookups.